The Bluetooth code has a few small readability problems that make it harder to maintain. A connect-guard counter field is misspelled ("Conect"). A TaskCompletionSource field uses the "tsc" prefix where the usual convention is "tcs". Two protocol-error checks test the same null condition twice. There are also minor redundancies, such as an interpolated string with nothing to interpolate. The wanted outcome is cleaner, consistently named code that behaves exactly as it does today. Readers should not stop to wonder whether an odd name or a duplicated check is deliberate.

In the connection manager, the counter that guards ConnectToDevice is named currentConectToDeviceCount. The same name is used for the field and for the local that holds the result of Interlocked.Increment. The local shadows the field, so the increment and the decrement have to reach it through this. Dispose stores the result of Interlocked.Exchange in oldVal and then compares it to zero on a separate line. One error-log call uses an interpolated string that has no placeholders. None of this is a bug, but each thing invites a second look.

I'm renaming the field and the local together to currentConnectToDeviceCount. I keep the this. qualification on the field references so the shadowing still resolves the same way. Renaming only one of them would break that pairing. I collapse the Exchange into a single expression that yields isAlreadyDisposed, and I drop the stray $. In the other files, the watcher's tscStopped becomes tcsStopped at every use: its declaration, StoppedTask, HasStopped, and both TrySetResult calls in the stopped handler. In two places, the ProtocolError condition drops its trailing duplicate "result != null". That is logically identical because the first check already short-circuits. In ReleaseLEDevice, the cast on null passed to BtUtils.Set goes away. Before relying on that, I should confirm that the generic type still infers from _leDevice.

Behaviour must not change, so the tests should pin down existing semantics. A second concurrent ConnectToDevice should return early. Dispose should be idempotent. StoppedTask should complete on the first Stopped event only. Protocol errors should still be reported with their code.